When a figure's parent is an annotation that has no relation entry of its own, the creation-tool check throws a missing-key exception and crashes. It should not. Such an annotation should be treated as having no segment grandparent, and the check should carry on normally.

Right now the code looks up the parent annotation via relations[figure.UniqueName].ParentRelationId in the Annotation layer. If it finds one, it reads relations[annomationFigure.UniqueName] to get the grandparent in the Segment layer. The comment there already admits this assumes the annotation has its own relation entry, and that the indexer throws if it doesn't. An annotation with no relation record is apparently possible in real designs, so the dictionary indexer raises instead of the method returning an answer.

I'll add a relations.ContainsKey(annomationFigure.UniqueName) test alongside the null check. If the key is missing, the code skips the grandparent branch and falls through to whatever follows, as it already does when annomationFigure is null. I'm choosing this over catching the exception or wrapping it in try/catch because it's explicit and matches the existing guard style. TryGetValue would avoid the double lookup, but the second lookup is cheap, and keeping the indexer keeps the edit small. The stale comment goes away. A test should cover a figure whose parent annotation lacks a relation entry: no exception is thrown, and the result matches the null-annotation path. A second test should confirm that an annotation with a relation to an existing segment still returns true.